The side wall block manager is hard to read. The loop that lays out the initial wall computes each block's index into a variable called `tmpid`, but the first use in the same loop spells out `(i * 2) + k` again instead. Elsewhere a block fetched from the pool is cast to the type it already has, and a freshly instantiated wall block is called a "defense block" even though it is a side wall piece. Please clean up the naming and remove the redundancy so the code says what it does. Placement, scale and pooling must not change in any way.

The layout loop walks rows `i` and the two sides `k`, and computes an index into `wallObjects` for each block. It stores the index in `tmpid`, but the very next statement, the `SetState(ObjectState.Active)` call, indexes with `(i * 2) + k` written out again. Every later call uses `tmpid`: the `SetPosition` choice between `extraLeftBlockX`/`leftBlockX` or `extraRightBlockX`/`rightBlockX`, `SetLeftSide`/`SetRightSide`, and the `1f, 1.25f` local scale. Someone reading this has to check that the two forms are the same. The name `tmpid` also says nothing about what the value is. I'll call it `blockIndex` and use it everywhere in the loop, so each block is clearly indexed once.

In the method that appends a new pair of side blocks, `GetSideBlock() as BackgroundObject` casts a value that, as far as I can tell, is already a `BackgroundObject`. The pool-growing branch builds a `BackgroundObject` and assigns it to `obj`, which the method returns. So the cast does nothing, and it hints at a type mismatch that isn't there. I'll drop it. I should confirm the declared return type of `GetSideBlock` before relying on that. In the same growth branch, the component is held in `defenseBlock`, a name that probably comes from a different kind of object. I'll rename it to `newBlock`, since that is what it is: a newly created pool entry that gets added to `wallObjects` and returned.

I'm keeping this a pure rename and redundancy cleanup and not restructuring anything. For example, I won't fold the duplicated left/right `SetPosition` branches together. The stage conditions that choose the extra X positions (on the right side, `GameManager.stage != 1 && GameManager.stage < 5`) are easy to get subtly wrong, and mixing a logic change into a readability pass would make review harder. The neighbouring managers are getting the same kind of tidying. `BackBlockManager.GetGroundBlock` becomes `GetBackBlock`, so any other callers of that method need updating too, and I'll search the project for them.

Behaviour must be identical, so a check should pin down the laid-out wall for several stages. That means stage 1, a stage between 2 and 4, and stage 5 or above, so both position branches are exercised. For each row it should compare every block's active state, its position (y equal to `blockStartY - marginY * i`), its side setup and its scale. It should also confirm that when the pool is exhausted, a block is still instantiated under this transform, added to `wallObjects` and returned ready to use.